The ads condition class stores its computed value in a field called m_clampedValue, but nothing is clamped. The value is just the current count minus the stored offset. The misleading name should be replaced with one that says what the field holds, so readers don't look for clamping that isn't there.

In IsTrue, the field is set to GetValue() minus m_offset. It is then passed to m_comp.IsTrue together with m_def.value, and to m_comp.Stringify for the debug log line when the condition fails. Nothing bounds the result. Per the comment in the method, with 7 sessions and an offset of 5 it becomes 2. If the offset were larger than the current value it would go negative. So "clamped" describes behaviour the code doesn't have. I'm renaming the field to m_comparedValue, since its only role is to be the left-hand side of the comparison and of the logged text.

I'm not adding actual clamping. That would change which conditions pass, and the point here is naming, not behaviour. The field is private, and it is probably only referenced inside IsTrue, though I'll search the class to confirm. The rename sits alongside similar clean-ups elsewhere: atom instead of a, droppable spelling, the p3 parameter. None of these affect logic, so the existing tests should keep passing unchanged.